On Mono, this form's total boxes in the tool strip (percent, sum, overall sum) come out cut off or empty, and numbers in its NumericUpDown fields are hidden under the spin buttons. Users can't read their results or inputs. Both should show whole, as designed.

The form's constructor calls InitializeComponent, resets butImport's DialogResult to None as a Mono workaround, and stores the user. Under Mono, a ToolStripTextBox sizes its inner TextBox to its text instead of the Size set in the designer. That is why tProcent, tSumma and tSummaAll shrink or vanish. I considered setting widths elsewhere, but setting TextBox.MinimumSize to each item's designed Size right after dgResult's EndInit, before ts.ResumeLayout and PerformLayout, keeps the designer values as they are. The layout then respects them. I'll apply the same fix to the totals in the other forms.

For the up-downs, Mono places the edit box under the spin buttons, so a right-aligned number hides under them. I'll add a shared helper on the template, FitUpDowns, which walks the controls recursively and sends each NumericUpDown's button child to the back, so the buttons' space is allocated first. I'll call it from this constructor through temp, and from the other forms that have up-downs. It assumes the buttons are the first child, Controls[0], which is probably worth checking. Tests should pin the designed widths of the total boxes, and check that an up-down's text box ends at or before the buttons' left edge.